When a Unitec car wash does not answer while the program starts, it never gets its system type and hardware configuration. It stays unusable even after it comes online, until the program is restarted. A price update that the wash does not take is also reported to the POS as a success. The wash should be picked up once it answers, and failed price updates should be reported as failures.

Today Initialize reads the system type and hardware configuration, and nothing calls it again later. If the wash is silent at start, that read fails. After that, UnitecInterfaceSection goes straight to its switch on Func as if the configuration were known. I'll keep an Initialized field and set it true only at the very end of Initialize, after every read has succeeded. UnitecInterfaceSection then calls Initialize first whenever the field is still false, and returns its error if it fails. This means a silent wash is retried on every request, including the periodic status poll, and the status and price commands work once it answers. I prefer this to a separate retry timer because the existing call path already runs often enough. I also need to check whether any early exit in Initialize could leave the configuration half-filled before the field is set.

In the CWC_COMMAND_UPDATE_PRICE_DATA case, the result of UnitecSetPriceData is dropped and ERR_NO_ERROR is always returned. I'll return its error code instead. In the receive loop, the guard only breaks once ReceiveCount is already greater than RECEIVE_BUFFER_SIZE, which probably means a byte has already been written past the buffer. I'll stop at RECEIVE_BUFFER_SIZE - 1 so one slot stays free.

Tests should cover two cases. First, a wash muted at start and unmuted later should eventually report a normal status and serve its prices. Second, a price update sent to a muted wash must not come back as the acknowledgement.